The ring drawn on the easy and hard level-select doors is placed using the medium gate texture's height instead of each door's own height. If the three gate textures differ in size, the easy and hard rings sit at the wrong height. Each door's ring should be placed from its own texture's size.

The ring offsets easyorigin2, mediumorigin2 and hardorigin2 are meant to move the ring centre a sixth of the texture width to the right and half the texture height upward. The comment gives a 120x120 texture yielding (20, -60). The x part of each offset already uses the matching texture. The y part, though, reads mediumlevelgateTexture.Height for all three doors. This looks like a copy-paste slip from the medium line. It only goes unnoticed while all three textures happen to share a height.

The fix is to use easylevelgateTexture.Height in easyorigin2 and hardlevelgateTexture.Height in hardorigin2. The medium line and the centre origins stay as they are. I won't hoist the height into a shared value, because that would hide the same assumption again. Textures of equal size draw exactly as before, so nothing else needs to change. A worthwhile check is that with gate textures of different heights, each ring's vertical offset is minus half its own texture's height.